In the chat description chooser, two methods each use a local called `temp` with different meanings: a row fetched for reuse, and the row that was just clicked. This makes the selection logic harder to read. Give these locals names that say what they hold, without changing behavior.

In `GetItem`, when the index is within `_itemList.Count`, the code takes the pooled `ChatChooseDesItem`, activates its game object, and returns it. In `OnItemClick`, it reads the `HotfixItem` from the clicked object and casts its panel to `ChatChooseDesItem`. If that differs from `_selectItem`, it deselects the old row and selects the new one. Both locals are named `temp`, so a reader has to rebuild the role from context. This matters most in the click handler, where `temp` sits next to `_selectItem` in the comparison and the assignment.

I'll rename the first to `desItem` and the second to `clickedItem`. Both are method-local, so no callers or other members are affected. Types, conditions and the `SetActive`/`Select` calls stay exactly as they are. No new test is needed beyond confirming the project builds. Existing selection behavior should still hold: clicking the already-selected row does nothing.